The enemy health scripts name their locals inconsistently and unclearly. In the Smudgie goon miniboss health script, the collider fetched from each entry of `b` before `Physics2D.IgnoreCollision(col, ...)` is called `rem`. That name does not say what the value is. Elsewhere the same pattern uses `go`, which wrongly suggests a GameObject. Readers have to work out each time that the value is simply the other object's collider. I want these locals named so the intent is obvious, and named the same way across the health scripts. Gameplay and collision behaviour must not change.

Today the script has two near-identical blocks. Each checks entries of `b` one by one, from `b[0]` through `b[9]`. For every entry after the first, it guards with `b.Length > n` and a null check. When an entry is present, it calls `GetComponent<Collider2D>()` on it, stores the result in a local called `rem`, and passes that to `Physics2D.IgnoreCollision(col, rem)`. The logic is fine to follow once you know it. The name `rem` gives no hint that it is the collider on the other object whose contact with `col` is being switched off. I have to read the right-hand side every time to know what it holds.

I am renaming it to `otherCollider`. That says exactly what it is: the collider belonging to the other object, as opposed to `col`. I am also applying the same name in `GunnerHealth`, which currently uses `go`. That name is worse, because it reads like a GameObject when the value is a `Collider2D`. Using one name in both scripts means anyone moving between the enemy health classes sees the same shape. The same cleanup pass also tidies single-use locals in a few other scripts. This file only needs the rename.

The repetition invites folding the ten guarded blocks into a loop over `b`. I am deliberately not doing that here. A loop would change control flow and bounds handling, and possibly behaviour when `b` holds more than ten entries. Today only the first ten are processed, and a loop would process all of them. That is a behavioural decision, not a naming one, and it deserves its own review. By keeping the structure untouched, the rename stays mechanical and obviously equivalent. For the same reason I am leaving the two-argument `IgnoreCollision` call as it is, even though `GunnerHealth` passes `true` explicitly. I am also not touching the unguarded `b[0]` access at the top of each block. Whether `b` can be empty at that point still needs a separate look.

The one compile-level risk is scoping. Each declaration sits inside its own `if` block, so reusing `otherCollider` in every sibling block is legal, just as reusing `rem` was. C# would reject it, though, if a local named `otherCollider` already existed in an enclosing scope of the method. I need to check the surrounding method, and the equivalent one in `GunnerHealth`, for any such name before settling on it. I also need to make sure I catch every occurrence in both blocks. A missed `rem` in a `Physics2D.IgnoreCollision` call would fail to compile rather than fail silently, so the compiler backs me up there.

Nothing outside the method refers to these locals, so no callers, prefabs or serialized fields are affected. The renamed identifiers are method-local, not fields, so Unity's inspector data is untouched. No `FormerlySerializedAs` handling is needed.

For verification, a clean compile is the main check. A play-mode test could still pin the behaviour down. It would set up an object with `col`, fill `b` with a few objects carrying `Collider2D`s including a null gap, and run the code path. It would then assert that `Physics2D.GetIgnoreCollision(col, other)` is true for each non-null entry within the first ten. Running that test before and after the rename should give identical results.